The SQL Server and CE test classes label their tests and class summaries with internal area codes such as L1, L2, L4 to L7 and L10 to L13. The codes are prefixed to method names like L7_batch_creates_and_the_sql_readers_bring_it_back and appear in the summary comments. Anyone reading test output or the test explorer has to know what each code means before the name tells them anything. Test names and summaries should describe behaviour in plain words, with no numbered codes, so the suite reads on its own. What each test does must not change.

Across the test classes, each method name starts with an area code and an underscore, for example L6_dated_week_uses_the_day_then_the_weekday_default_then_the_generic_one or L10_export_then_import_under_another_level_maps_ids_and_media. The summary comment on each class lists the same codes, for example "L6 week lookup, L7 batch edits … L10 copy/export/import". The rest of each name already says what the test checks. The codes only point to a numbering that someone has to keep elsewhere, so they add nothing for a reader, and they go stale if the areas are ever renumbered.

In SqlScheduleTests I drop the prefix from every test method and rewrite the summary so it keeps only the descriptive words: week lookup, batch edits and the SQL readers, and copy/export/import of schedule trees, on SQL Server. I leave the test bodies, the fixtures and the `using static TVTools.Tests.CeScheduleTests` import alone. The SQL tests reuse helpers such as NewSchedule, NewElement, NewItem and Save from CeScheduleTests, and none of those helpers change.

I could write the codes out in words inside the names, or group the tests with xUnit Trait attributes. Traits would keep a way to filter tests by area, but they still bring in a taxonomy that nobody asked for. A plain strip keeps the names short, and since every name already describes its behaviour, nothing is lost.

Other classes have to change the same way so the suite stays consistent: CeScheduleTests, SqlOptionsTests, SqlSchemaTests and SqlMediaJobsTests, plus probably more. Some names repeat across classes, for example dated_week_uses_… and demo_shift_and_schedule_exists_with_delete exist in both the CE and SQL schedule classes. That is fine because xUnit qualifies test names by class. I should still check that removing a prefix never leaves two identical method names inside one class. I also need to search for anything that refers to the old names: test filters, scripts, and docs that use `--filter` with an L-code. Those would probably stop matching. There is no new behaviour to test. Running the suite should show the same number of tests, all passing, under the new names.